The reports and outputs from the worker jobs (phase 1 and phase 2 of the 50% shear-wall check, and the other checks) are written straight into the shared output folder rather than into the job's own folder. The Word/PDF reports, saved EDB and CSV files should all land in outputFolder/jobId, so the per-job archive holds everything. Separately, the phase 2 report is built with a fresh default settings object, so it may not show the D/C limit that was actually applied.

In this controller both phases call ReportRouter().GenerateAll with the bare outputFolder, while the worker probably zips the per-job folder. The Word and PDF reports therefore sit outside the archive, and concurrent jobs can overwrite each other's files. The fix is to pass Path.Combine(outputFolder, jobId) at every GenerateAll call. I could instead change the folder the services receive, but the services also take outputFolder and already need jobId to name files. So I keep outputFolder as the base and have each consumer append jobId. That means ShearWall50Service, the SCWB and 25% wall services, and the other controllers all need the same treatment, including creating the directory before saving the EDB and writing the CSV. GenerateAll probably creates the folder itself, but that is worth checking.

For phase 2, the report is built with new ShearWall50Settings(), a second instance separate from the one handed to the service. The service resolves the limit locally, falling back to 1.0 when Wall50Percent is not positive, and never writes it back. I will have the service store the resolved limit into _settings.Wall50Percent and pass the same settings instance to BuildPhase2, so the report shows the limit that was applied. The comment above it has to be updated to match. Tests should check that the docx, EDB and CSV all end up under outputFolder/jobId and inside the zip. They should also check that the phase 2 report shows the limit the service used, including the fallback case.